When a user certificate is created for an organisation whose name is part of another organisation's name, the existing root of the other organisation is reused. Each organisation should get a root issued under its own exact name, so its certificates chain to the right authority.

When IsAlwaysCreateNewRoot is off, the code looks in rootStore with X509FindType.FindByIssuerName and Org, keeping only valid certificates, and reuses rootCollection[0] whenever anything is found. Issuer-name search matches substrings, not whole names. So an organisation called, say, the first seven characters of an existing one gets that organisation's root, and its users are issued under the wrong name. I'll keep the find as a cheap pre-filter and then take the first certificate whose issuer simple name, from GetNameInfo(X509NameType.SimpleName, true), equals Org exactly. If none matches, the code drops into the path that creates a new root. Switching to a distinguished-name search would depend on the exact DN formatting, which is more fragile.

Using FirstOrDefault on the collection needs System.Linq, and it probably needs a check that X509Certificate2Collection enumerates as typed certificates on the target framework. A test should create a user for the fixture organisation and then one for a prefix of its name. It should assert that the second user's issuer simple name equals the shorter name.